The COM server registration code in the Ftp4Elo client is hard to read and generates compiler noise. The parameter that picks per-user versus machine-wide registration is misspelled. A local that actually holds the server's class ID has a name that suggests something else. The registry root variable is called hklm even though it points at HKCU\SOFTWARE\Classes or HKEY_CLASSES_ROOT. The enum for class-object registration flags has an awkward name. Several catch blocks and using directives produce unused-variable or unused-import warnings. I want the code cleaned up so names say what they mean and the build is quiet, with no change in behaviour.

RegisterServer and UnregisterServer both get the registry root the same way. When the flag is set, they open HKCU\SOFTWARE\Classes writable. Otherwise they use Registry.ClassesRoot. The result goes into a variable named hklm. They then read GuidAttribute and ProgIdAttribute off typeof(Application). If a non-empty clsId is passed in, it overrides the attribute. RegisterServer also appends " /classid" plus the GUID to the LocalServer32 command line. The key layout is the ProgID key with a Clsid subkey, plus CLSID\{guid} with LocalServer32, ProgID and an AppID value. Unregister deletes both trees and swallows any exception.

Nothing here is functionally broken. The names mislead, though. "hklm" implies HKEY_LOCAL_MACHINE, but the code never touches that hive directly: it is either the current user's Classes key or the merged classes root. The local that holds the CLSID is named scriptletGuid, but nothing about it is specific to scriptlets. It is simply the server's class ID, so I'll name it serverClsId. I'll rename the registry variable classesRoot, and fix useCrrentUser to useCurrentUser in both RegisterServer overloads and their XML doc comments. Renaming a parameter can break callers that pass it by name. These are called positionally as far as I know, but I should search the project for named-argument use before relying on that.

The flags enum CLASSCLASS_FACTORY_REGISTRATION becomes REGCLS. That matches the Win32 type name, and its member REGCLS_MULTIPLEUSE already has the REGCLS_ prefix. The change touches the enum declaration in the ComAPI interop class, the CoRegisterClassObject extern signature, and the one call site in the class factory registration. The enum keeps its uint underlying type and the value 1, so the marshalled argument to ole32 is identical. I also need to grep for any other reference to the old enum name.

For warnings, `catch (Exception ex) { }` becomes `catch (Exception) { }`. That applies to the two deletes in UnregisterServer and to the icon-loading catch in the form file. I'm deliberately not changing the swallow-everything behaviour. Unregistering a key that doesn't exist should stay silent, and deciding what to do about that is a separate question. In the form file I'll drop using directives for Microsoft.Win32, System.ComponentModel and System.Reflection. I'll also drop System.Linq from one small file and System.Windows.Forms from another. Before removing each one, I need to confirm that nothing in that file still uses the namespace, for example an extension method or attribute that resolves through it. The compiler will tell me if I'm wrong.

One edge case I'm keeping as is: when useCurrentUser is true, the opened key is closed at the end, but only on the success path. When it is false, ClassesRoot is left alone, which is correct because it is a shared static key. The early-close-on-exception gap stays as it is. This change is only about naming.

For verification, the build should succeed with the unused-variable and unused-using warnings gone. Registering and unregistering in per-user mode, both with and without an explicit clsId, should produce the same keys and values as before: the ProgID\Clsid default, CLSID\{guid} with AppID, LocalServer32 including the /classid suffix, and ProgID. The CoRegisterClassObject call should still return S_OK when the server starts.